Loading, adding, saving or resetting a session from the control center's menu does nothing in the hosted application. The menu handlers dispatch local SESSION events, but the remote-UI server only passes start, stop and update session events on to the host connection. Reset, load and save need to reach the hosted application too, so that it replaces, merges or stores its state. The server must also keep building and keep behaving the same now that the remote-UI and Photon event enums have been renamed.

The remote-UI server listens for local events and, for a fixed set of GARVEMEX.Session.LSSessionEvent values (START_RUNNING, STOP_RUNNING, SESSION_UPDATED), looks up the connection with isHost and sends the event on to it. The main window's load, additive-load and save handlers now dispatch LSSessionEvent.SESSION_RESET, SESSION_LOAD and SESSION_SAVE on LSModule.SESSION. None of these is in that case list, so they never leave the client. The smallest fix is to add the three values to the same fall-through cases. They then use the existing host lookup and forwarding path, with its try block, and I don't need a separate handler that repeats it. This also keeps the payloads as they are: path plus a new GUID for load, path for save, nothing for reset. The hosted application probably needs those values unchanged.

The full load sends reset and then load, one after the other. Forwarding in dispatch order should keep that order at the host, and that order matters because reset has to come first. If no host is connected, connections.Find returns null. I still need to check that the existing try block covers that case for the new events as it does for the old ones.

Because the enums were reorganised, I also have to update the references. ON_REMOTE_CONNECTED and ON_REMOTE_DISCONNECTED become LSRemoteUIEvent.CONNECTED and DISCONNECTED, and LSPhotonEvents.CONNECTION_ERROR becomes CONNECTION_FAILED. The payloads stay the same: the userID on connect and the description on disconnect. A test should confirm that each of the three session events reaches the host connection, that nothing throws when there is no host, and that connect and disconnect still dispatch the same data.